The healBotControlled Start routine copies the bot's own game object into a throwaway local before handing it to iTween. The extra variable adds noise and hides that the tween targets the bot itself. Make that intent obvious while keeping the bounce-scale animation and self-destroy callback unchanged.

Right now Start assigns this.gameObject to a local named tempTarget and passes that local to iTween.ScaleTo along with the argument hash. The local is never reassigned or used anywhere else, so it only obscures that the scale tween is applied to the bot's own object. I'll drop the local and pass this.gameObject straight to iTween.ScaleTo. Nothing else in the method changes: the hash still asks for a scale of 1.25 on x and y with z at 1, easeOutBounce, and "destroySelf" as the oncomplete name. The comment about the string callback stays, since renaming destroySelf still needs that string updated.

Behaviour is identical because the same object reference reaches iTween. A test only needs to check that the bot still scales to (1.25, 1.25, 1) and that destroySelf runs once the tween finishes. A similar throwaway-local cleanup goes into Item_Properties.OnEnable.